The field-mapping form for this command asks for a HydroID field on both Stream2d and InlineStructures. As far as I can tell the worker doesn't need it. The form should only ask for the fields the command actually uses, such as RiverCode and ReachCode. The sibling commands for Bridges and LateralStructures should be trimmed the same way so they stay consistent.

Right now oFormParams gets a HydroID entry for Stream2d and one for InlineStructures. Both use the same numeric values (1, 1, 8, 0, 0), and they sit alongside the RiverCode and ReachCode rows. Each entry's first token has to match a theme in sInputThemeNames, and the form builds its field mapping from these rows. So the user sees, and has to satisfy, a HydroID mapping on both themes.

I believe the worker looks up its fields only by the other tag names, so the HydroID rows add nothing. I still need to confirm that the worker never requests a HydroID tag. A cheaper alternative would be to keep the rows and change the third value to 0, the way the InlineStructures RiverCode row differs from the Stream2d one. I'd rather drop the rows entirely than keep a mapping nobody reads.

The RiverCode and ReachCode rows stay unchanged. Their theme names still match sInputThemeNames. The same two HydroID rows come out of the Bridges and LateralStructures commands. Any comment that lists the looked-up tags should stop mentioning HydroID.

A test should check two things:
- The form no longer lists HydroID for either theme.
- The command still runs and writes its results when only RiverCode and ReachCode are mapped.